The credential editing dialog, like much of the app, talks to its data through members with meaningless short names. The credential's prefix, user name, password accessors and timeout, the "keep window on screen" helper, the empty-text and UNC-path checks, the message-box helpers and the tooltip setting all have opaque names. Reading or fixing the dialog means tracing each one back to its declaration. I want these members renamed to say what they are, consistently across the dialogs that share them. Nothing the user sees or does should change.

Today the dialog fills its fields from a CopyGroup2 instance through dgp, dgq, dgw() and dgs. It calls Utilities.eqn(this) at startup and sets the tooltip from CopyScheduler.Config.dng. On OK it checks the name with TextHelper.eso and Utilities.eqx and checks for a duplicate group. It reports problems through aba, or aaz when AddGroup fails. It then writes the values back under the AppOptions.Credentials lock, calling dgv to change the key. The logic is sound, but none of those names tells a reader anything.

The meanings can be read from how each member is used. dgp is the value checked as a UNC path and compared against existing group names, so it is the credential's Prefix. dgq is filled from the address box, which I'll call UserName. dgs feeds the timeout control, so it becomes Timeout. dgw() and dgv are the password getter and setter, so they become GetPassword and SetPassword. eqn becomes KeepOnScreen, eso becomes IsNullOrEmpty and eqx becomes IsValidUncPath. aba and aaz become ShowMessage and ShowError. For dng I'll use ShowTrayNotifications, the name the other dialogs that read it for their tooltips also get, so all call sites agree.

I prefer a real rename at the declarations over wrapper properties or explanatory comments. Wrappers would leave two names for one thing. Comments drift out of date. A rename makes the compiler find every call site I miss. I'll leave the StringTable accessors such as fpi, jih and GetString150 as they are, since that is separate work. I'll also keep aba and aaz as two distinct helpers rather than merging them. They are separate methods today, and I shouldn't assume they behave the same.

Behaviour has to stay identical, so I'll watch the mappings closely. The code has both eso and esp. EditCopyGroupDialog uses esp for its name check, and I'm mapping that to IsNullOrWhiteSpace, while eso becomes IsNullOrEmpty. Collapsing the two would quietly change validation, so they stay apart. Several details must survive the rename unchanged:
- the case-insensitive comparison against the current Prefix, which lets an entry keep its own name;
- the rule that the key is replaced when the box is empty or is anything other than a full run of replacement characters;
- writes done inside the Credentials lock;
- DialogResult set back to None when AddGroup rejects a new entry.

The declarations in CopyGroup2, the config class, TextHelper, Utilities and the base form's message helpers all change together. So does every caller, including EditCopyGroupDialog and ExtraFilterColumnsDialog, which read the same tooltip setting. One thing still needs a look: whether any of these members are saved or loaded by name, for example in the settings store or the credentials registry. Renaming a serialized member could break existing saved data and would need a mapping.

Since this is a pure rename, tests should pin down the current behaviour of the dialog:
- on load, the password box shows as many replacement characters as the stored key's length;
- OK with the mask untouched keeps the stored key, an emptied box sets an empty key, and new text replaces it;
- an empty name, a non-UNC name and a name that collides case-insensitively with another group are each rejected, while re-saving under the entry's own name passes;
- an empty address is rejected;
- the timeout round-trips.

Beyond that, the project must build with no references to the old names left.